The weapon-firing script and the weapon-equip script are cluttered with empty else blocks, an empty constructor, an empty Main method, `default(int)` where a plain zero would do, and a player null check wrapped in redundant casts. This noise hides the real firing logic, especially the split-shot branches that decide how many projectiles come out. I want both scripts reduced to what they actually do, with firing, reload flags, split counts, spread and equip or unequip results all exactly as they are today, so the code is easier to read and change safely later.

Right now Update checks the Fire button and whether PlayerObject is non-null. It then handles the energy and missile weapons separately, each gated on its equip flag and its reloaded flag, and calls SplitSpawn when a split is active. SplitSpawn runs three independent blocks for split values 1, 2 and 4. Split 1 loops only over num 2 and -2, giving two shots. Split 2 adds a centre shot to those two, giving three. Split 4 adds a centre shot and loops over 6, 2, -2 and -6, giving five. Nearly every if in both files has an empty else after it, and the outer ifs do too. None of those branches does anything, but they double the visual height of the split logic and make the three cases hard to compare.

Nothing is broken here. The problem is that the scaffolding works against whoever maintains this. The empty public constructor on a MonoBehaviour does nothing the implicit one does not already do, and Unity discourages constructors on components anyway. The empty virtual Main is never part of the component lifecycle Unity drives. `int num = default(int)` is just zero written indirectly. The `(UnityEngine.Object)` casts around `PlayerObject != null` are redundant as long as PlayerObject's declared type is a UnityEngine.Object subclass. Start calls GetComponent on it and SplitSpawn reads its transform, so it is probably a GameObject.

I am keeping this a pure cleanup rather than restructuring SplitSpawn. The three split blocks repeat themselves, and folding them into one loop driven by the split value is tempting. But that would change control flow in code that has no tests, and the existing comments about shot counts and offsets are tied to the current shape. Deleting dead branches and simplifying literals leaves every condition, bound and decrement exactly as written, so the `num >= -2` and `num >= -6` loop ends and `num -= 4` stay put. Collapsing the blocks can come later once behaviour is pinned down.

The one edge that needs care is the null check. Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the casts keeps that behaviour only if the compile-time type of PlayerObject is a Unity object type, so I will confirm the field's declaration. The other edge is Main. It is public and virtual, so before deleting it I need to check that no subclass overrides it and nothing calls it. The same goes for weaponEquip's Main. Removing the constructor is safe unless something constructs the component with `new`, which Unity would not do normally, but a quick search is cheap.

The companion weaponEquip script gets the same treatment in the same change so the two stay consistent. In OnMouseDown, num starts at zero and is overwritten by the tag checks. Any other tag leaves it at zero, and that branch must still behave as before. The nested equip and unequip paths keep their flag writes and `equipped = 0`. In the setWeapon area, the spread resets and state assignments stay where they are.

A test should fire with each split value and each weapon type and count instantiated projectiles: two for split 1, three for split 2, five for split 4, and one when no split applies. It should check that the reloaded flags drop to zero after firing, and that nothing fires after the player object is destroyed. For weaponEquip, clicking an energy item, a missile item and an item with another tag should leave the equip flags and item array as they are today.